The test helpers hand out the program folder as AppDomain.CurrentDomain.BaseDirectory. The program builds paths by gluing file names straight onto that value, as in Bin & "mods/...". Beside mow.exe the value ends in a separator. Under the test runner it does not, so every path the code under test builds lands one level off and the tests fail. The tests should see the same trailing-slash folder the real program sees.

Today Bin just returns AppDomain.CurrentDomain.BaseDirectory. The program, and the new tests for settings, mapper and main form, concatenate names directly onto it. The runner's base directory lacks the trailing "/", so those joins come out wrong. Fixing only the helper's return value would not be enough. The code under test reads BaseDirectory itself, probably in many places, so the domain's own value has to change. BaseDirectory comes from the domain's setup ApplicationBase. I reach the live AppDomainSetup through the non-public SetupInformationNoCopy property by reflection and append "/" once. The check on EndsWith("/") keeps repeated calls from stacking separators. Whether the runtime actually reflects the change in BaseDirectory still needs a look on the mono we run under.

NewGame walks up from Bin until it finds stubs/game/make_game.sh. Bin now ends in "/", and Path.GetDirectoryName on such a path would return the same folder once, without the slash, before climbing. So I trim the slash once before the loop, and the per-iteration TrimEnd is no longer needed. A test should pin down that Bin ends in "/" and that Bin & "mods/..." reaches the files the program wrote.